The program and its shared libraries are being made to run under Mono on Linux, but this security code still assumes Windows. The security file path is built with hard-coded backslashes, so on Linux it becomes a single odd file name instead of a nested path. Reading the volume serial number fails outright because the Windows system library it calls does not exist there. Both should work on Linux and keep their current behaviour on Windows.

Today SecurityFilePath joins the ApplicationData folder, "Contoso Software", the program name (or Application.ProductName when progname is empty) and "Security.xml" with literal "\\" separators. On Linux the backslash is not a separator, so the result is one file name with backslashes inside it. The volume serial lookup calls GetVolumeInformation from kernel32 through P/Invoke. Under Mono on Linux that call throws DllNotFoundException or EntryPointNotFoundException, so the method never returns a value.

For the path I will use Path.Combine at each step and keep the same branching on progname.Length. That gives the same result on Windows and the right separator elsewhere. The other shared files are getting the same treatment. For the serial number I will wrap the native call in a try/catch with a filter for those two exception types only. Any other failure still surfaces as before, and Windows runs the same call as now. In the fallback I ask Mono.Unix for statvfs on "/" and cast f_fsid to Int32 with unchecked, because the id can be wider than 32 bits. A drive letter means nothing on Linux, so the root file system stands in for the system volume and strDriveLetter is ignored there. The project then needs a reference to Mono.Posix. The ThoughtWorks.QRCode.Codec import probably has no remaining users in this file, so it goes too. Whether that library is still needed anywhere else needs a look.

A test should check that SecurityFilePath with a non-empty progname ends in ApplicationData, "Contoso Software", progname and "Security.xml", using the platform separator. On Linux the serial lookup should return without throwing.